The incident form view model compares a location's OnOrOffSite value against the bare numbers 1 and 2. This happens when it restores the selected location for an existing incident, and again when it filters location types for "On site" or "Off site". The magic numbers hide their meaning and can drift from the shared definitions of on-site and off-site. These checks should refer to the named main-location values so the code reads clearly and stays consistent.

Today the view model treats OnOrOffSite as a raw int in two places. When it loads an existing incident, it looks up the IncidentLocationDto by IncidentLocationId. A value of 1 selects the "On site" entry in LocationsList, and 2 selects "Off site". When the user picks a location, it filters IncidentFormBaseData.incidentLocations to build LocationTypesList, again using 1 and 2. Nothing explains those numbers, and the two places must agree with each other and with whatever the backend sends.

The project already keeps its enums under Evsavik.Helpers.Enums, including Enumerators.ValvodexIncidentMainLocations with OnSite and OffSite members. I'll add that using and compare against those members cast to int. The DTO property stays an int, so the cast keeps the existing comparison semantics and needs no DTO change. Changing the property type would have a wider reach than this cleanup. I'm assuming OnSite maps to 1 and OffSite to 2. That needs a check in the enum definition, because if the values differ, behaviour silently changes. The null-conditional comparisons still give false for a missing location, so the fall-through behaviour is unchanged.

The "On site" and "Off site" display strings used to match LocationsList stay as they are. They are a separate concern. A test should pin down two things. Loading an incident whose location has OnOrOffSite 1 or 2 should select the matching LocationsList entry. Choosing each location should yield only the location types with the corresponding OnOrOffSite value.